The generic Repository base class has accumulated small readability problems that make it harder to review and maintain. Two lookups use a conditional on the filter whose branches both do the same thing. A counting method keeps a temporary variable it doesn't need. Several expression-building lines end in a stray double semicolon. Some local names are vague, such as a predicate called "result" and a list called "items1" in the delete paths. I'd like these cleaned up so the code reads clearly, with no change to behavior or to the public surface of the repository.

The repository already composes its queries correctly. The problem is the readability of what sits around them. In the two single-item lookups, the code builds `query`, optionally applies `AsNoTracking`, and then writes `where != null ? await query.FirstOrDefaultAsync() : await query.FirstOrDefaultAsync()`. Both branches are identical, so the ternary contributes nothing. It also suggests to a reader that a null filter is handled specially at this point, which it isn't. Any filtering has to happen earlier, while `query` is being built. I'll collapse each of these to a single `await query.FirstOrDefaultAsync()`. In the first method, the fallback to `Activator.CreateInstance<EntityType>()` when the result is null stays exactly as it is.

The synchronous lookup by id defines a local function `bool result(dynamic x) => x.Id == id` and passes it to `FirstOrDefault`. The name "result" reads like a return value, not a predicate. Renaming it to `hasId` explains what it checks. I'm deliberately leaving the mechanism alone. It still filters `!x.IsDeleted` in the database and then applies the dynamic predicate in memory through the delegate overload. Changing that evaluation strategy could alter behavior and is outside a cleanup.

The count method declares `int itemCount = 0`, assigns `items.Count()` to it, and returns it. I'll return `items.Count()` directly. The query composition stays the same: the soft-delete filter, then the optional `where` applied via `AsQueryable().Where(where)`. The try/catch around it also stays.

Four places build an id-equality lambda with `Expression.Lambda`, `Expression.Equal`, `Expression.Property` on `nameof(IEntity<string>.Id)`, and `Expression.Constant(id)`. Each of those lines ends in `; ;`. The empty statement is harmless but looks like an editing accident. I'll remove it in all four spots. Two of them are in methods that pick between the id expression and `where`. The other two are in the delete paths.

Those two delete paths, one synchronous and one async, name their materialized list `items1`. In the async one that name sits next to an `items` array parameter, which invites confusion between the two. Renaming it to `itemsToDelete` states its purpose. Every use has to change together: the declaration, the `query.Where(searchExpression).ToList()` or `ToListAsync()` assignment, the `Count > 0` check, and the foreach that calls `DetachLocal` and sets `EntityState.Deleted`.

I considered going further, for example extracting the repeated id-lambda construction into a helper. That would add a new member and widen the change beyond tidying, so I'll leave the duplication for now. All the renames are locals, so nothing outside the file depends on them. A compile check is probably enough, but I'd still have existing tests cover a few behaviors. The first lookup should return a new default instance when nothing matches, and the second should return null. The count should exclude soft-deleted rows and respect a filter. Deleting by id should remove only the matching entity. In the delete paths, a null `where` with an empty id should still fall back to `x => false` and delete nothing.